Some control fields in the web pages carry misspelled names, such as the HTML body label on the campaign targeting view (spelled "Lable") and the help link button in the help control (spelled "Hekp"). These typos make the code harder to read and search. The names should be spelled correctly, with no change in page behavior.

On the campaign send targeting view, the protected field for the HTML body is declared as HtmlBodyLable. In the page's load logic the code strips carriage returns and newlines from ct_htmlbody, passes the result through ReplaceWords with RE_LINK and ReplaceLinkTarget, and assigns it to that field's Text. The rename only changes the identifier; the filtering and link rewriting stay the same. The help link button control has a similar typo, HekpLinkButton, inside its visibility setter.

These are Web Forms code-behind fields, so each name has to match the control ID in the markup. If I rename only the code-behind, the field is no longer bound, and it stays null at runtime. So the matching .aspx and .ascx markup probably needs the same ID change, and I still need to check that. I also need to search for any other reference to the old names. A quick test is to render the targeting view and confirm that the HTML body still shows with its links rewritten, and to toggle the help button's visibility.